Several places in this networking class use names that are cryptic or wrong, which makes the connection code hard to follow and easy to misread. The value compared against a message's connection id is called a client id, even though it is a connection id. The values written out by the transport's connection-info call are named as if they were connection ids and a generic "output", which does not match what that call returns. The event-cleanup loops use an unclear loop variable and have stray double semicolons, and a player-info callback takes a parameter called `x`. I want these names to say what the values are, with no change in behaviour.

The class has a cleanup section that walks the invocation list of each event: OnClientConnectEvent, OnClientDisconnectEvent, OnNetworkActiveEvent, OnNetworkDisconnectEvent, RecievedBufferStatsEvent and SendBufferStatsEvent. It unsubscribes each delegate by casting it back to the event's delegate type. The loop variable is called `eventm`, which says nothing, and every unsubscribe line ends in `; ;`. That empty statement does nothing, but it looks like a mistake. I'll call the loop variable what it is, a handler, and drop the extra semicolon. I'm keeping each cast exactly as it is, including OnClientDisconnectEvent being cast to OnClientConnectAction. That is probably the same delegate type for both events, and changing it is outside a naming cleanup.

In the player-info path, DataServerManager.GetPlayerInfo is called on the external thread executer with a lambda whose parameter is `x`. It is then passed to OnPlayerInfoReceived on the main thread. Naming it after the player info it carries makes the hop between threads easier to read. The call order and the arguments stay the same.

The more important fix is in the connection lookup. While looping over the clients, the code picks connectionToServer.connectionId on a client or connectionToClient.connectionId on the server, stores it in `clientId`, and compares it with msg.conn.connectionId. The comment above it says that client ids are matched against connections. The value really is a Unity connection id, not any client identifier, so `clientId` invites someone to compare it with the wrong thing later. It should be named as a connection id.

That runs into the server-only block below it. There, three locals named `connectionId`, `connectionIdNumber` and `output` are passed as out arguments to NetworkTransport.GetConnectionInfo. As far as I know, that call's outputs are the remote port, the network id and the destination node, plus the error byte, and not a connection id. The existing names are both misleading and in the way. The loop variable is probably declared inside the foreach body, so it would sit in a sibling scope to the if block, and the compiler would likely accept two different locals with the same name. Even so, two unrelated meanings for one name in one method is exactly the confusion I'm trying to remove. So I'll rename the three out locals to match what the transport fills in. Their types (int, ulong, ushort) stay as they are, and the error byte keeps its name. The error check against NetworkError.Ok and the log message stay as they are. None of the renamed out values is read afterwards, so nothing else depends on them.

These are all local names or lambda parameters, so nothing outside the method refers to them. No other files need to change. I'll still search the class for any later use of the old names, such as `clientId`, after the lookup loop. That would catch a leftover reference the compiler would flag anyway.

Since behaviour must not change, a test should pin down what already happens. After the cleanup runs, each of the six events should have no subscribers left. The player-info callback should forward the same object, client and state to OnPlayerInfoReceived. A message should still be matched to the client whose server-side or client-side connection id equals msg.conn.connectionId. It should also keep matching when IsServer is true and when it is false.